The forum modules still import the core data, entity, collection and service types from the MelraDex.Core namespaces. Those types now live under VerticalPlatform.Core, so the forum topic display module no longer compiles against the current core library. It needs to build against the relocated namespaces without any change to how topics render.

This module pulls in collections, composite entities, DAO implementations, entities, parameter entities and services through MelraDex.Core using directives. The core library now exposes these under VerticalPlatform.Core, so each of those imports has to point at the new root. The web-layer imports (MelraDex.Web, its BreadCrumb and Helpers) still resolve where they are and stay untouched. The sibling forum modules, the content search module and a new ForumTopicCollection under VerticalPlatform.Core.Data.Collections move the same way, so I treat this as one coordinated namespace switch.

In the topic lookup I switch the explicit ForumTopic declaration to var. That way the local takes whatever type GetForumTopic returns and doesn't depend on the short name ForumTopic binding to the right namespace among the imports. Behaviour should stay the same: a zero _topicId still skips everything, and a topic whose Enabled is not true still renders nothing. The main check is a clean build. A quick render of one enabled and one disabled topic will confirm the output hasn't changed.